The warehouse area currently has two overview windows. One is the designer-built overview with its real tree, transfer list and first actions. The other is a hand-built window that the warehouse controller actually uses, with its own split container and tree. They should be one window: the designer-built overview, still serving everything the controller needs, including the list's actions and the fulfilment network's tree nodes, so that two diverging copies don't need to be maintained.

Right now UmlagerungsUebersicht derives straight from cylatroForm and owns the designer layout: the tree nodes such as "Komplett lieferbar", the rUmlagerungListView, and ActionSwitchUmlagerungUebersichtMode. The other file declares UmlagerungsÜbersichtForm on UmlagerungsÜbersichtFormBase and rebuilds a SplitContainer and TreeView in code. My plan is to make both halves partial declarations of one UmlagerungsÜbersichtForm. This file takes the base class UmlagerungsÜbersichtFormBase. The other half adds ITreeHost and forwards the list actions to rUmlagerungListView. I prefer this to moving the designer tree into the hand-built class, because the designer file already has the working layout.

Renaming the class means the constructor and the ComponentResourceManager typeof have to follow. I should check that the .resx name still resolves against the new type, otherwise the resources will not load. The base probably expects its UmlagerungDataListView to be set. I'll assign it right after InitializeComponent so that it is non-null before the DesignMode-guarded setup runs. Anything that still references UmlagerungsUebersicht needs a look. A test should construct the form and check that UmlagerungDataListView is the list view, and that a forwarded action such as ActionAuftragPicken is the list's own instance.